The hero tests in the Tests.Hero namespace open each scenario comment with a "Job 1:", "Job 2:", "Job 3:" or "Job 4:" prefix. The numbering refers to an outside work list that the test file does not explain, so readers cannot follow it. It also goes stale as soon as tests are added, removed or reordered. The comments should describe each scenario on its own terms, such as the necklace's first star, one-key strengthen, glyph slots and hallow levelling, without any leftover job numbering.

Each [Fact] in this hero test class has a comment that explains the scenario and the reference data it relies on. Examples are the star-up stones (item 16, RefEquipUpgrade), the glyph unlock costs (1000 and 2000 gold, RefGlyphsUnlock), and the hallow exp and break values (RefPyxExp, RefPyxUp CostExp 100, RefPyxBreak 400). Every one of these comments starts with a "Job N:" label. That label ties the test to an external ordering that the comment does not define. It says nothing about the behaviour, and the test names already say what each test covers.

The simplest fix is to drop the prefix and capitalise the next word, leaving the rest of each comment exactly as it is. I considered renaming the labels to something descriptive, but that would repeat the method names, such as TwoStonesGiveTheNecklaceItsFirstStar, and add nothing. The numbers, item ids and table names in the comments must stay word for word, because they document what the assertions check.

Only the comments change, so no test behaviour changes and no new test is needed. The existing facts should still compile and pass unchanged. Other files are changing alongside this one, and they probably carry the same "Job N" wording in their comments. I'll check them and strip the prefix the same way so the style stays consistent.